The gacha top screen crashes when no gacha data matches what it expects. If the CM/free rare gacha lookup returns an index that is not in the gacha list, or if there is no current top monster to show, the screen throws instead of degrading gracefully. This happens, for example, when the lineup is empty or has been misconfigured. We want the screen to survive these cases. The existing "CM Gacha is not found!" error path should handle a missing list entry. The scroll, disco light, halo and rainbow-reset effects should fall back to non-rare behaviour when there is no monster.

Right now the CM rare branch takes the index from GetDefaultIndexFree(GachaCategory.Rare) and indexes m_gachaData.gachaLists with it directly. Right after that comes a check for gachaIndex < 0 or a gachaType other than Rare, which logs "CM Gacha is not found!". So the code already has a fallback for a bad index. It just never gets there, because the dictionary access throws first when the key is missing, for instance -1. In the same way, PlayScrollAnimation, the disco light update, ShowHaloEffect and PlayDisableRareRainbowMonsterAnim all call m_nowGachaTopMonster.GetRarity() without checking. When no top monster is set, each one is a null dereference.

For the lookup, I'll wrap the assignment of m_gachaList and gachaType in a ContainsKey check on gachaIndex. That way a missing key leaves gachaType as it was and falls into the existing error branch. I prefer this to rewriting the index check, because the existing condition already expresses the failure policy. One thing needs a look: gachaType keeps whatever value it had before. If that value could already be Rare while the index is invalid but non-negative, the error branch would not fire. A negative index is still caught by gachaIndex < 0.

For rarity, I'll use an explicit null check with a fallback to 0 at each of the four call sites. Every consumer compares rarity against RARITY_RARE_RAINBOW with >=, so 0 takes the ordinary, non-rainbow path. The halo shows no rainbow effect, the disco lights follow the normal active logic, and the rainbow reset skips its block. That block also indexes picupMonsterList[CurrentIndex[gachaIndex]], so skipping it helps when there is no data. A local null check is simpler than adding a shared helper, and it keeps each site readable. Other code in the file that dereferences m_nowGachaTopMonster probably still needs auditing.

Tests should cover three things. First, opening the CM rare path with no free rare gacha configured logs the error and does not throw. Second, each of the four effect methods runs with m_nowGachaTopMonster null and behaves as if the rarity were below rainbow. Third, with a real rainbow monster, behaviour is unchanged.